In battle, a left mouse click should press the gamepad A button exactly once on every platform. Today, on Android, a click raises nothing at all, so mouse-style taps cannot drive the gamepad there. On the desktop, clicks must still fire, and the wheel must still map to X.

The controls test boots a battle without a desktop platform set. It sends "mouse down 0", "scroll 1" and "run 0.02", and currently expects empty output and no SnariadLife. So on Android a left click does nothing. The only click-to-A path I can see is the `IsWinPlatform()` branch, which calls `OnABtnDown`/`OnABtnUp` on `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)`. I want the click to reach A through the "Fire1" button path instead, which probably already covers mouse 0 on all platforms; that part still needs a look.

Once Fire1 raises A, the desktop mouse branch would press A a second time on the same frame. I guard those two calls with `!Input.GetButtonDown("Fire1")` and `!Input.GetButtonUp("Fire1")`. I keep that branch rather than deleting it, because it probably still matters for clicks that Fire1 does not pick up. The test should pin down exactly one "gamepad: A down" line, and still no SnariadLife, on Android. In the desktop half it should check that the click still fires and the wheel still gives X.